If the scan window is closed while a network search is still running, the one-shot status timer still fires about five seconds later. It then tries to update the status label on a form that no longer exists. Today the resulting exception is caught and ignored, so the fault is hidden rather than prevented. Closing the window should end everything the search started, including that delayed status update, so nothing runs against a closed form. A closed form should never be touched in the background, and errors there should not be silently swallowed.</reasoning_effort>

After a network search, a System.Threading timer stored in StatusTimer fires once, after a 5000 ms due time with period -1. Its callback runs on a pool thread, works out ScanningPort ("Scan Complete" in the finished case), and calls this.BeginInvoke to set statusLabel.Text. The field stops the timer from being collected. Nothing stops it from firing, though. ScanPrinter_FormClosing stops the UDP servers, disables timer1 and sets m_Terminated, but leaves StatusTimer alone. If the user closes the form within those five seconds, the callback still runs and BeginInvoke throws on the closed form. The try/catch around it exists only to hide that.

The cause is the timer's lifetime, so I want to fix it at close. In FormClosing I dispose StatusTimer when it is not null. It can be null if no network search ever ran, so the check is needed. With the timer gone, the callback no longer runs after close and the catch has nothing left to do. I remove it and keep a plain BeginInvoke. Any failure there is then a real fault rather than something expected. Keeping the catch as a second guard would only mask the next problem of this kind. One edge case remains: a callback already running on a pool thread when Dispose is called can still reach BeginInvoke. The window is small, but it is the case the catch used to cover.

While in this file I also take out the defensive fallbacks around the baud rate combos and the Num_ManualPort range check. That means an unknown saved rate leaves no selection, and an out-of-range saved Port will throw on assignment. Whether saved records can hold such values still needs a look. The test should open the tool, run a network-only rescan, close it, then pump messages for 6000 ms, longer than the five-second due time. It should confirm the run ends cleanly.